The method that compiles a user expression into an IScriptTemplate uses local names that no longer match what they hold. The embedded resource is the script template, yet its variables are called "definitions". The compiled assembly is called "result", and the stream reader is "sr". Readers of this code have to stop and work out what each variable means. I want the locals renamed to describe their contents, with no change in behaviour: same resource name, same encoding, same placeholder replacement, same instance creation.

Right now, when _expression is non-empty and the record's type differs from the cached _recordType, the method does three things. It reads the embedded resource "Talrovel.VDI3805.Scripting.ScriptTemplate.txt" as ISO-8859-1 into a string called definitionsString. It replaces %EXPRESSION% and %RECORDTYPE% in that string. After compiling, it assigns CompiledAssembly to a variable named result, pulls the single exported IScriptTemplate implementer from it, and creates an instance. The names definitionsString, definitionsStream, sr and result suggest the wrong thing. The resource is a template rather than definitions, and "result" is easy to confuse with compilerResults, which sits right above it.

I'm renaming them to templateText, templateStream, reader and compiledAssembly. These match the resource name and the existing templateCode variable, and they read naturally next to compilerResults.CompiledAssembly. I'm staying away from a bigger refactor, such as pulling the resource loading into its own method. The goal is readability with zero behavioural risk, and a purely local rename can't change control flow. I'm also not touching the comments, the Single() lookup or the type caching.

Each rename must cover every use inside its scope. templateStream is passed to the StreamReader and reader.ReadToEnd() feeds templateText. Everywhere result was used, both GetExportedTypes and CreateInstance, has to use compiledAssembly. No public surface changes, so nothing else needs updating. Existing tests that evaluate expressions against records should pass unchanged. If none exist, a useful one would compile an expression against two different record types and check the results. That pins down template loading, placeholder substitution and recompilation on a type change.